In the draft dialog, changing a value in any of the three detect fields (fldDetect1, fldDetect2, fldDetect3) goes unnoticed by the form. Dependent state is not updated until something else refreshes it. The form should respond as soon as each detect value changes, so the dialog stays consistent while the user edits.

The designer setup for fldDetect1, fldDetect2 and fldDetect3 sets properties such as xStatusPnl, xStatusText and xTabOnReturn. It never subscribes to their ValueChanged events, so edits to those fields raise nothing the form listens to. The fix is to wire each field's ValueChanged to its own handler, fldDetect1_ValueChanged, fldDetect2_ValueChanged and fldDetect3_ValueChanged, inside InitializeComponent next to the other property assignments, as the designer would. I prefer separate handlers over one shared handler so each field can drive its own dependent state. That fits the form's naming pattern.

The handler methods have to exist in the form's code file with the standard (object, EventArgs) signature, or this will not compile. I still need to check whether they are already there. One edge case is that ValueChanged may fire while the dialog loads values from the database. The handlers probably need to tolerate that or guard against it. A test should change each detect field separately and check that only its own handler's effect appears, and that loading a record doesn't cause unwanted side effects.